In this file, four loops iterate over `((View as Layout<View>) as Layout<View>).Children`. The second cast is redundant and makes the code harder to read. The loops should state the cast once. This is part of a wider readability cleanup across the connection/homework controls, and behaviour must stay the same.

In this file, each branch of the IsText checks (the CustomLabel loops and the CustomImage loops) gets the children by casting View to Layout<View> and then casting that result to Layout<View> again. The second `as` does nothing, because the value is already that type or null. It is just noise. The sibling files in this cleanup are renaming opaque locals and swapping `is object` for `!= null`, so this fits the same tidy-up.

I'll collapse each to a single `(View as Layout<View>).Children` and leave the loop bodies untouched. I considered pulling the cast into one local or helper shared by the four loops. I'm keeping the edit minimal for now so it stays clearly behaviour-preserving.

If View isn't a Layout<View>, both the old and new forms throw a NullReferenceException when `.Children` is read, so that edge case is unchanged. Testing only needs to confirm that labels and images are still found and updated in both the text and image modes.